The BLAST hit details sequence view does not refresh when new hits arrive, because sequence metadata now comes in with the hits and no longer as a separate item. The view should update whenever hits, aligned sequences or HSPs are loaded or selected, so the shown sequence stays current.

HandleDataChanged refreshes the view through ShowSequence when either the loaded or the selected item flags include AlignedSeqs, Metadata or Hsps. Sequence metadata is now delivered together with the hits. So a change that brings new metadata shows up under the Hits flag, and the view skips it and goes stale. I change the mask to AlignedSeqs, Hits and Hsps and note in the comment that metadata arrives with the hits. I could keep Metadata in the mask as well, but if that flag is no longer raised it only misleads readers, and it may be gone from BlastHitDetailsController.Items altogether. I still need to check that.

Another handler moves from the hit-info flag to BlastSelectEventArgs.Items.Map, so the item flags are probably being reorganised more widely. I should search for other users of Metadata and BlastHitInfo. A test should confirm that a Hits-only change, whether loaded or selected, triggers ShowSequence, and that a change outside the mask does not.